Some callers refer to microphone failure and preference states by different names than the enums use today: "unavailable" for a capture failure, and "selected" for an applied preference. Post-roll measurements also cannot be reported as absent. The wanted outcome is that these names compile and mean the same states as the existing ones, and that a source can honestly say it has no post-roll measurement.

Today `MicCaptureFailureCode` only has `SelectionUnavailable` and `BackendCreateFailed`, and `MicrophonePreferenceStatus` has states including `Applied`, `Unavailable`, `Stale` and `SaveFailed`. Some code probably wants to say `Unavailable` for the failure code and `Selected` for the preference status. I don't want to add new distinct states, because every switch over these enums would then need new branches and could diverge in meaning. Aliasing them to the existing values (`Unavailable = SelectionUnavailable`, `Selected = Applied`) keeps exhaustive switches and persisted integer values unchanged. One catch is that `ToString()` on an aliased value is ambiguous, so logging or parsing that relies on names deserves a check.

`IMicPostRollSource.PostRoll` is currently non-nullable, which forces implementers to invent a measurement before any capture has run. I'll make it `MicPostRollMeasurement?`. Every implementer and consumer then has to be updated to handle null, which is probably a struct-to-Nullable change if the type is a value type. Tests should check that the aliases compare equal to their targets and that consumers tolerate a null post-roll.